Each UI test class in the test project carries its own small helpers for the same chores. One opens a DBMethods connection to run seed SQL. Another finds a grid row's index by reading the listing grid's DataTable. The copies have already drifted: some close the connection and some leave it open. This report test has its own Execute helper and an inline row lookup in Tick. The wanted outcome is that these tests seed data and find listing rows through the project's shared test helpers. They should do exactly what they do now, without private copies.

This test class has a private Execute(connection, sql). It creates a DBMethods object, opens the named connection ("TableDB" or "SystemDB"), runs ExecuteNonQuery on its MSSQLConnection and then closes it. Seed uses it twice: once to insert ports, countries, a package and traders into TableDB, and once to insert the SCN and OCEAN_BL rows into SystemDB. A static seeded flag keeps the seeding to one run. Tick finds a row by casting the gridBLListing GridControl's DataSource to a DataTable and searching for the row whose JOB_NO matches. It then passes that index to Ui.ClickCell.

The same patterns appear in several other test classes, each written slightly differently. The Manifest tests have a Sql that runs ExecuteScalar and never closes its connection. The job listing tests have a Query that fills a DataTable. CodeTable has its own Sql, Count and RowOf, and its RowOf trims the code before comparing. I am moving all of these into the shared Ui helper, which probably means Ui.Scalar(catalog, sql) for running statements and Ui.RowOf(form, grid, field, value) for row lookup. Each test class then calls those helpers. In this file Execute goes away and so does the using for SolvoRio.Library.DBComponents. Both Seed calls switch to Ui.Scalar, and Tick becomes one call to Ui.RowOf on gridBLListing by JOB_NO.

Using a scalar helper for inserts is fine. The returned value is simply ignored, and a multi-statement batch runs the same way under ExecuteScalar as under ExecuteNonQuery. The shared helper should close its connection as the local Execute did, or seeding could leak connections across tests. That still needs checking in Ui. RowOf also needs care. This file's lookup compares without trimming, but CodeTable's trims. If the shared version trims, matching JOB_NO values that are already clean is unaffected. If it does not trim, CodeTable's callers need a look. A missing job should still give -1, as FindIndex does now, so the failure stays visible at ClickCell.

Several test classes change with this one, so their unused imports go too. The report tests themselves need no new assertions. What they must keep showing is that the seeded BLs still appear in the listing and can be ticked by job number, and that the print previews still open from those ticks.